In the Google Play Games login callbacks that open the achievements and leaderboard screens, each outcome is crammed onto one line as an unbraced if/else. Split these into braced blocks so the branches are easier to read and safer to extend, without changing behaviour.

Today, when the achievements or leaderboard UI is requested, the code sets this.Continue to true and calls GooglePlayGamesManager.Login. The lambda then clears Continue. On success it calls ShowAchievementsUI or ShowLeaderboardUI, and on failure it calls callback(false). All of that sits on a single line with bare if/else statements. It works, but it is hard to scan, and anyone who later adds a second statement to either branch could easily put it outside the conditional by mistake.

I am only restructuring, not changing logic. I will give both branches braces and one statement per line in both the achievements case and the leaderboard case. The order stays the same: Continue is reset before branching, and the success path still never calls callback. Because behaviour is identical, no new test is needed. A check should still confirm that a failed login calls callback(false) exactly once, and that a successful login opens the right UI.